The storage-permission check names its local for the current activity `content`, which misleads anyone reading it into thinking it is a Context or some content. The goal is a cleanup: the variable should be named for what it is. Behaviour stays exactly the same. This fits the wider effort to replace unclear names and magic values across the app so the code is easier to follow.

`CanAccessFileStorage` fetches `Platform.CurrentActivity` into a local called `content`. It returns false when that is null. Otherwise it checks read and write external-storage permissions. If either is missing, it runs on the UI thread. There, when the app is in the foreground, it shows a `PermissionDescDialog` with the storage rationale, and on dismiss it calls `ActivityCompat.RequestPermissions` with `EXTERNAL_STORAGE_PERMISSIONS`. The object is used as an activity throughout: for `RunOnUiThread`, as the dialog owner, and for the permission request. So `content` is simply the wrong word.

I'll rename it to `activity` everywhere it's used in this method and touch nothing else. It matches the same kind of cleanup elsewhere: `app2Show` becomes `hideMenu`, and the -1 and 1/2 magic values get named constants on `ScreenManager` and `DataManager`. Because it is a pure local rename, there's no new edge case and the null check keeps its place. No test needs to change. Compiling and confirming that the permission prompt still appears when storage access is denied is enough.